With the gaze/reticle input module, releasing the select button (OVR Button.One) while the reticle is over nothing skips the frame entirely, so the pressed object never gets pointer-up and the press state lingers. Releasing over a different object can also click that object. Releases should always reach the pressed object, and clicks should only fire on the object that was pressed.

Right now Process bails out whenever pointerCurrentRaycast.gameObject is null. That drops presses, which is fine, but it also drops the GetUp branch. A button released while looking at empty space sends no pointerUpHandler to pointerPress, and eligibleForClick stays set. When the button does come up over an object, the click goes to ExecuteHierarchy on the current hit with no check that it is the pressed object. So dragging the reticle from one button to another and releasing clicks the second one.

I'll let the early return through when Button.One is released this frame, so pointer-up still reaches pointerPress. Then I'll gate the click on the click handler of pointerPressRaycast.gameObject matching the click handler of the current hit. With a null hit, GetEventHandler probably yields null. That would equal a press with no handler, but ExecuteHierarchy on null should do nothing, so that case still needs a look. I'm comparing handlers rather than raw objects so that a child graphic of the same button still counts. The other input modules need the same rule. A test should press on A and release over nothing, expecting pointer-up on A and no click. A second test should press on A and release over B, expecting no click on B.